The Guardamaton melee attack code keeps a second copy of its current target alongside the `target` field. That duplication makes the attack harder to read. It is part of a wider tidy-up of redundant locals. The hit should read straight from the target the enemy is tracking. Splatter, kill and the spawned effect should work as they do now.

Right now the attack coroutine plays melee_attack1, copies `target` into a local `attackTarget`, waits 0.3 seconds, and then, if that copy is not null, splatters the player or calls Die on any other character. It then spawns `pAttack` at the target's position raised by its CharacterController centre height, and parents the effect to the target. The local adds a name without adding much, so I plan to drop it and use `target` directly in the null check, the player comparison, Die, and the effect placement. Destroyed objects still compare equal to null through the field, so the existing comment stays true.

There is one real difference to check first. The local freezes whichever character was targeted when the swing started. Reading the field after the yield uses whatever `target` holds once the 0.3 seconds are up. I need to look at where `target` gets reassigned or cleared. If it can change mid-swing, the hit goes to the new target instead. If it is cleared, no hit lands. A test should cover a swing where the target is destroyed during the wait, and one where it is swapped during the wait.